When a message is built with the command code followed by a small int, for example ListToByteArrayList(0xB1, 7), the receiver cannot read the 7 back through ValidateArgs<int>. Values from 0 to 255 are packed as one raw byte, while the typed readers expect protobuf. Separately, a message that parses to no elements, or to an empty first element, makes the first-byte checks index past the end instead of returning false or null. Any int argument, whatever its size, should come back intact, and malformed or empty messages should simply be refused.

Today ListToByteArrayList packs each value by the first rule it matches. A byte[] goes in unchanged, a byte becomes a one-byte array, an int from 0 to 255 becomes a one-byte array holding the raw value, and everything else goes through SerializeProtobuf. That raw rule exists for the command code, so a receiver can compare list[0][0] with the expected value. But the rule applies at every position. ListToByteArrayList(0xB1, 7) gives {0xB1} and {0x07}, and ValidateArgs<T1> reads list[1] with TryDeserializeProtobuf<T1>. A raw 0x07 is not what SerializeProtobuf writes for the int 7, so the value cannot be read back properly. A sender passing 300 works and a sender passing 7 does not, which is a nasty size-dependent split. The existing comment on ValidateArgs<T1> even warns about this mismatch instead of fixing it.

My fix is to make raw packing depend on position. Only the first element, the command code, gets the raw one-byte form for a byte or an int in 0..255. Every later int or byte goes through SerializeProtobuf, so the typed readers get exactly what they expect. I switch the Select to the indexed overload so the rule can test i == 0. The other option the code suggests is to teach ValidateArgs<T> to accept a bare one-byte element as a raw value. I reject it because a one-byte element is ambiguous: it could be a raw byte or a legitimately short protobuf payload. That guess would have to be repeated for every T and every arity. Fixing it at the packing side keeps one rule: the first element is raw, the rest are protobuf. A byte[] still passes unchanged at any position. A null entry still reaches SerializeProtobuf. An int outside 0..255 in first position still goes through protobuf, as before.

The second problem is in the readers that index list[0][0]. ValidateArgs(byte) checks list.Count >= 1 but not that the first element holds a byte. The overload with out firstByte rejects Count == 0 but not an empty first element. ValidateFirstArg checks neither the count nor the length after a successful parse. GetFirstArg checks neither. A message that parses to an empty list, or to a list whose first element is zero-length, therefore throws an index exception instead of giving false or null. I add a count check where it is missing and a length check on list[0] in all four places. ValidateFirstArg is what ValidateArgs<T1> and the wider overloads build on, so they become safe too. In the firstByte overload, firstByte stays null in these cases.

Some callers may have read a later element as a raw byte via list[n][0], relying on the old packing. Those probably need a look, since such elements will now hold protobuf bytes. I also rewrite the comments on ListToByteArrayList, the ValidateArgs variants, ValidateFirstArg, GetFirstArg and ValidateArgs<T1>. They should describe the position rule and the new false/null results, and drop the claim that the first element must hold a byte.

Edge cases: an empty objs array yields an empty list, and the readers now refuse it rather than throw. A byte value placed after the command code is also serialized by protobuf now, so it reads back through ValidateArgs<byte> and not as a raw byte.

Tests should pin down that ListToByteArray(0xB1, 7) passes ValidateArgs(0xB1, out int) and yields 7. They should also keep the existing checks that 300, strings and longs still round-trip, that a byte[] arrives unchanged, and that GetFirstArg still gives 0xB1. For robustness, tests should feed byte sequences that parse to no element and to an empty first element. Both ValidateArgs(0xB1) and ValidateArgs(0xB1, out int) must return false without throwing.